The inertia measurement tool misbehaves when more than one drive is open. Its Abort button decides whether an auto startup is pending from a single shared flag. Starting a measurement on one drive can therefore make Abort on another drive's window act as if that drive were starting up. The pending state should be tracked per drive. Separately, plain progress messages such as "Starting inertia measurement" and "Inertia measured" are logged as success/error output. They should appear as ordinary information. The form also still pulls in namespaces it no longer needs and should be tidied up.

Today the abort handler checks two things: whether m_driveControl's current state is OperationEnabled, or whether DriveExtensions.m_autoStartupInitiated is set. That second value is one field for the whole application. It says nothing about which drive called DoAutoStartup. With two inertia windows open on two drives, starting a measurement on the first makes the second window's Abort condition true as well, so it drives its own device toward ReadyToSwitchOn for no reason. The start handler already works on a specific device through (Device as DriveDevice).DoAutoStartup(). The abort check should ask about that same device.

I could keep a bool inside this form, set it in btn_startMeasurement_Click and clear it in the state handler. But the auto startup logic lives in DriveExtensions, and other tools probably care about the same state. A second copy here would drift from the real one. So I'll ask DriveExtensions whether auto startup was initiated for Device as DriveDevice. That moves the per-device bookkeeping to where the startup is actually started. DriveExtensions now probably lives under Dorrevia.Toolbox.ExtensionSet500, so I need that using. Once it is added, the CanOpen, ValueModel, CommunicationGateway and designator usings no longer serve anything in this file and can go. I still need to check that ODMultiplexer and the other remaining types resolve through what is left. Other callers of the old static field will also need a look.

The cast to DriveDevice can yield null if the form is ever attached to a non-drive device. The start button already makes the same assumption, so the new check adds no new risk. Still, whatever DriveExtensions does with a null argument deserves a look. The order of the condition also matters. The OperationEnabled test runs first and short-circuits, so the per-device query only runs when the drive is not yet enabled.

For the log output, the start message and the measured-inertia message are progress information, not outcomes. They should use OutputType.Information. The format strings and LoggingLevel.Default stay as they are. A test should open two drives, start an auto startup on one, and confirm that Abort on the other sends no state change while Abort on the first still does. It should also check that the two messages arrive with the Information type.